After the replenishment data objects were reshaped, the mobile app's replenishment mappings no longer line up with them. A line now carries its source bin as a separate "from bin" object, or as flat from-bin and transport-bin id and name fields, and its scannable codes under a different list name. Our configuration still reads the old names. As a result, the mapping setup probably fails to build or to validate. Replenishment lines need to reach the mobile screens again with their source bin, transport bin and scannable codes filled in correctly.

The replenishment mapping profile still maps a line's SourceBin from a source member called SourceBin, its TransportBin from TransportBin, and its Codes from Codes. There are two line maps. The one that ends with ForAllOtherMembers ignore reads from a source that now exposes the bins only as flat fields: TransportBinId, TransportBinName, FromBinId and FromBinName. The other one reads from a source that now has FromBin and ScannableItemCodesList. The old lambdas name members these sources probably no longer have, so the profile won't compile or won't pass configuration validation. Either way, replenishment is broken on the device.

In the flat-field map I build the nested objects directly in MapFrom. That means a new TransportBinDto with Id and Name, and a new BinDto with Id and Name. AutoMapper's unflattening won't help here, because the FromBin prefix doesn't match the SourceBin destination name the way it expects. Adding a dedicated map for such a small object would be more machinery than it's worth. In the other map I point SourceBin at FromBin and Codes at ScannableItemCodesList. FromBin is probably a ReplenishmentFromBinDto, so AutoMapper needs a map from that type to BinDto. I register one, so the source bin maps by matching names like the lines' other bins. BinDto's Quantity, LocationCode and LastInventoryDate have no counterpart on the from-bin source, so I ignore them explicitly. That lets configuration validation succeed without inventing values.

For edge cases, I still need to check whether TransportBinId or FromBinId can be nullable or absent for a line. The inline construction always produces a bin object, so a line with no transport bin would carry a bin with a default id rather than null. Whatever screens read TransportBin need a look for how they treat that. A null ScannableItemCodesList should behave as Codes did before, but I want to confirm the destination collection handling. Other mapping profiles are being adjusted alongside for renamed members, such as BestBefore, so the whole configuration has to validate together, not just this file.

A test should call AssertConfigurationIsValid on the full mobile configuration so that a missing element map or an unmapped member fails loudly. Beyond that, it should map a sample flat line and assert that SourceBin and TransportBin get the expected Id and Name. It should also map a sample line with a FromBin and a ScannableItemCodesList and check SourceBin's Id and Name and the Codes contents.